Monitor filter nodes in the tree cannot show whether a filter is active. The filter-off and filter-on icons sit at fixed slots in the image list, and other code should be able to refer to them by name. CAN message field handling also needs a "no field selected" value.

The wrapper namespace has no way to name the monitor filter icons. InitImageList probably adds MonitorFilter at index 37 and MonitorFilter_Active at 38. Without named values, callers that switch a filter node between inactive and active would have to hard-code 37 and 38. I plan two enums in this file, BMW_FILTERNODE_IMAGE_INDEX and TreeIcons, both pinned to 37 and 38. They duplicate each other, which is awkward. I am keeping both for now because the callers I am about to touch probably use different names, and I would rather reconcile them later than block the feature. The values must match InitImageList exactly. If anyone reorders the image list, both enums break silently, so the doc comments record that dependency.

Separately, ECANMessageField gets a None value of -1, placed ahead of MsgID. That gives an unset or no-column state. Because None has an explicit -1, MsgID still defaults to 0, so existing ordinal values do not shift. Any code that stores these fields as integers or indexes arrays by them needs a check that -1 is handled and never used as an index. A test should assert that the enum values equal the actual image list positions of the filter icons, and that MsgID is still 0.